In the generic array overloads of Blob.getMD5 and Blob.getSHA1, the local holding the per-element byte size is named `part`. That reads like a chunk or fragment of the data rather than the distance between elements. Rename it so its meaning is obvious and matches how it is passed to Base.getData. Behaviour must stay exactly the same.

Both generic helpers do the same thing. They take Marshal.SizeOf of the first element and multiply it by the array length to get a total byte count. They allocate that many bytes with AllocHGlobal and copy the array in through Base.getData, passing the element size as its third argument. Then they hash the buffer through the pointer overload and free it. The value is the byte distance between consecutive elements in the unmanaged buffer, which is a stride. Calling it `part` suggests a portion of the result, which is misleading next to `size`. I am renaming it to `stride` in both methods so they stay identical in shape. I am not pulling them into a shared helper, because this is only a naming cleanup.

Nothing else changes. The multiplication, the allocation, the argument order to Base.getData, the cast to UInt64 and the free all stay the same, so the hashes cannot change. I am deliberately not touching the existing handling of empty arrays, since src[0] is still read first. Hash tests on typed arrays would confirm the output for a known array is unchanged.